TSTrafficSpawner no longer matches the current names in the vehicle and passenger code. Putting a pooled passenger into a spawned car and loading the traffic prefab list both call methods that changed names elsewhere. The spawner should build again and keep its behaviour.

The spawner does two things against other classes. When PeopleForCarController hands it a passenger, it disables that person's WalkerController and asks VisualGetInCar to put them into the vehicle's VehicleInfo. During Initialize it reads the traffic prefab array from VehiclesMiscStaticData and counts it into countVehs. Both methods were renamed in their owning classes. The get-in-car method is now AAAAAAAAAAAAAAAAAAAAAoj. I can't say what that name means, but the same name replaces GetInCar, SitInVehicleFast and MoveInPoliceCar at other call sites. The prefab getter is now GetDefaultPopulation.

I only repoint the two calls. The null check and the zero-count path in Initialize stay as they are. I am not adding wrappers or aliases, because the sibling call sites move straight to the new names and I want to match them. One thing still needs a look: does GetDefaultPopulation return the same traffic set as before, or some wider default list? Any test should pin down that countVehs matches the expected prefab count and that a pooled passenger still ends up seated in the spawned vehicle.